The import command creates a file-open dialog and an import filter form and never disposes either of them. Each import run therefore leaks window handles and other unmanaged resources. Both dialogs should be released when the import finishes, including when it fails or the user cancels.

Right now the method creates an OpenFileDialog, hands it to the DocumentHandler's FileOpenDialog, and then, if a file was picked, builds a RisikoInventar.ImportFilter with Flags set to All and calls ShowDialog on it. Neither object is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer gets to them. The OpenFileDialog is a component and has the same problem. Repeated imports pile these up.

I'm wrapping each object in a using statement right where it already sits, around the existing if statements, so the bodies don't have to be reindented. For the dialog, the using goes on the already-declared ofd just before the if that checks FileName. The form is declared inside its own using. This covers every exit path once the using statements are entered: cancel, an early return, and an exception that the existing catch blocks handle using crn. A test or manual check should confirm that the import still works after the change, and that cancelling either dialog leaves nothing behind.